Tapping a hero's portrait should open the champion preview for that hero, but the profile bridge cannot support this today. It ignores the selected champion id it is given and offers no way to read it back. It also has no way to ask, by a hero's unique id, for that hero's skills or a single battle rating. The preview and related screens need all three, so that each one shows the right hero's stats and skills from the game tables.

Right now the setter of `SelectedChampionID` has an empty body, and the property has no getter. `_championSelectedID` is declared but nothing ever writes it. So a portrait can push its hero's id in, but nothing is kept, and the preview has nothing to read. The fix is the obvious one: add a getter and make the setter store the value into `_championSelectedID`. I keep the `NoInlining` attribute on both accessors, to match the rest of the class.

For the preview I want two lookups keyed by unique id. Both find the hero with `GetChampions().Find(vo => vo.UniqueID == uniqueID)` and then reuse the fill methods the bridge already has, instead of recomputing anything. The skills lookup runs `FillChampionSkillVO` and returns `ValidSkills`. If the profile doesn't own that hero, it returns an empty list. I still need to check whether `FillChampionSkillVO` copes with a null champion, because the lookup passes the `Find` result straight in before the null-conditional.

The battle rating lookup runs `FillChampionStats` and sums `Health`, `Attack` and `Defense` from `PreCombatStats`, rounded with `System.Math.Round`. It returns 0 for an unknown hero, and also when `PreCombatStats` is null. I chose that simple sum because the summary promises exactly that. A weighted formula would be harder to pin down in a test.

The stats row in the preview reads `PreCombatStats[stat]`, so `MainStats` needs a readable indexer, and the preview itself moves to the new stat names. A test should tap the Knight's portrait on the hub and check that the preview shows the Knight's table stats and skills. It should then do the same for the Archer, which proves the selected id really changes what the preview shows.